The claim summary view sometimes breaks or shows wrong roof and wall measurements. On machines whose regional settings use a comma as the decimal separator, values like "120.5" for eave length are misread, so the roof area, slope, perimeter, flashing and wall area come out wrong or as zero. Values written with thousands separators, such as "1,250", can also fail to read. Separately, building the summary dictionary throws when two summary items share a display name or when a display name is missing. Measurements should read the same whatever the user's locale, and bad summary items should not crash the view.

The measurement method pulls string values for roof area, slope, ridge, hip, valley, eave and rake lengths, flashing, step flashing and exterior wall area. It turns each into a double with the two-argument double.TryParse. That overload uses the current thread culture, and the comment above the parsing says so outright. An unparsable or empty value leaves the number at 0, and perimeter and flash add their parts together. Window and door counts go through int.TryParse.

The stored measurement strings are almost certainly written in a fixed format with a period as the decimal point. The comment's own example, eaves of 120.5 and rakes of 80 giving 200.5, assumes that. Under a culture such as de-DE, "120.5" is either rejected or read with the period as a grouping separator, which yields 1205. The figures then depend silently on the machine's locale. The fix is to parse every double here with CultureInfo.InvariantCulture. I also want NumberStyles.Float | NumberStyles.AllowThousands. The plain overload's default is Float | AllowThousands, so passing these keeps the accepted shapes the same: leading and trailing whitespace, a sign, an exponent, and grouping commas like "1,250". Only the culture changes. I will update the comment to say the parsing now uses the invariant culture.

One alternative is to guess the format per string or try both cultures. That is ambiguous. "1,250" means 1250 in one culture and 1.25 in another, so a single fixed culture is the honest choice. Another is to pass only the culture and keep default styles, but that requires the four-argument overload anyway, so I will spell out the styles explicitly. The int.TryParse calls for windows and doors I will leave as they are. Counts have no decimal separator, so the practical risk there is small.

The dictionary builder in the summary loop calls itemsDict.Add(item.DisplayName, item.Value) for every sorted item. Add throws ArgumentNullException on a null key and ArgumentException on a duplicate key. Both crash the summary. I will skip items whose DisplayName is null and keep only the first occurrence of a repeated name. Since the items are already sorted, "first" follows that sort order. That seems the most predictable rule. Overwriting with the last value would depend on the same order, and I see no reason to prefer it. A null Value is still allowed, because dictionary values may be null.

One edge case is worth noting. With AllowThousands under the invariant culture, a European-formatted "120,5" would be read as 1205, not rejected. If any source writes locale-formatted strings, that still needs a look upstream. Empty strings still fall through to 0 because of the IsNullOrEmpty guards.

Tests should set the thread culture to something comma-decimal, such as de-DE, and check a few things. Roof area "1234.5" should parse to 1234.5. Eave 120.5 and rake 80 should give a perimeter of 200.5. "1,250" should read as 1250, and a garbage string should give 0. A second test should feed summary items with a duplicate display name and one null display name. It should confirm that there is no exception, that the first value is kept, and that the null-named item is skipped.